The PNG export test does not export the way the export dialog does. It builds its own options, never scales, and checks only a few bytes. So it would not catch a wrong default, a broken scale, a misnamed frame file or a miscoloured pixel. I want the test to run an all-frames PNG export the way the dialog runs it: first available exporter, its default options, a chosen scale, and the current frame handled as the dialog handles it. It should then check the exact file names and every pixel of each file, and still confirm that a visible reference layer stays out of the output.

Today the test exports a 4x4, two-frame project by building a `PngExportOptions` with Scale 1 and alpha transparency. It looks the exporter up by the id "png" and builds every frame's context through `ExportContextFactory.Create` with the frame index. It reads the files back and checks three things: the size, one four-byte slice per frame for a custom palette colour, and that exactly one pixel per image has non-zero alpha. The temp directory comes from a try/finally inside the test body.

The trouble is that this is not the dialog's path. The dialog builds a base context over the whole canvas, picks the first exporter whose `CheckAvailability` reports available, and starts from `CreateDefaultOptions`. For the current frame it probably reuses that base context rather than building a fresh one. None of that is exercised, so a bad default in `CreateDefaultOptions` would pass unnoticed. So would a scaling bug or a difference between the base context and a per-frame context. The partial assertions also leave room for miscoloured pixels, and the names `FrameSequenceNaming.Apply` produces are never checked.

I'll rewrite the test to follow the dialog step by step. I'll set `CurrentFrameIndex` to 1 so the reused base context is used for a frame other than 0, and both branches of that choice run. The per-frame loop takes the base context for the current frame and `Create(..., frameIndex)` for the others, both with `Range = range`. I'll take the exporter from `registry.Exporters` by availability and cast the default options to `PngExportOptions`. I'll change only `Scale`, set to 2, because scale is the one thing a user plainly picks here. I'd rather not hand-build the options again, since that is exactly what hid the defaults before.

For the assertions I'll compare whole images, not slices. One dot per frame, at (0,0) with index 10 and at (3,1) with index 20, scaled by 2, gives an 8x8 image with a 2x2 block. The expected bytes put the index value in each of B, G and R with alpha 255. That relies on the `TestDocument` palette mapping those indices to matching greys, which I should confirm. Every other pixel is expected as white with alpha 0. I'm marking palette entry 255 transparent, and the expectation assumes that entry is what unpainted dots show and that it is white; that needs a check too. The transparent result also depends on the default transparency mode keeping alpha. That is a real thing to pin: if the defaults flattened transparency, this test should fail.

The file names get their own assertion. The directory should hold exactly "walk_000.png" and "walk_001.png" when the destination is "walk.png". That pins the zero-padded frame suffix, and shows that no unsuffixed file or extra file gets written. The reference layer stays, filled with opaque white over the whole canvas. The full-image comparison then catches any leak, because its pixels would have alpha 255 where the expectation has 0.

On structure, I'll make the class sealed and `IDisposable`. It will own a temp directory from `Directory.CreateTempSubdirectory` with a "pset-export-" prefix and delete it recursively in `Dispose`. That drops the try/finally and lets the directory listing assertion see only this test's files. A small `AssertPng` helper will build the expected buffer and decode the file with `StbImageDecoder`. I'll add the `Xunit` using explicitly rather than lean on a global one.